The two private helpers that tell whether a target process is 32-bit or 64-bit have their names the wrong way round. The one named like a WOW64 check answers "is it 64-bit", and the other is the reverse. The code works, but it reads as wrong. The names should match what each helper returns so future edits don't bring in a real bitness bug.

Right now the helper documented as "Returns the IsWow64Process result" is named Is64Bit. The helper named IsWow64 returns true when GetPlatform() is X64 and the process is not running under WOW64, which means it is native 64-bit. The call site assigns IsWow64(target) to is64BitProcess. That gives the right value, but only because the two names are swapped. Anyone reading the call would think the logic is inverted and might "fix" it into a real bug. I'll swap the names so the wrapper around IsWow64Process is IsWow64 and the derived check is Is64Bit. The call site then uses Is64Bit(target), so its behaviour stays the same. I prefer this to changing the call to negate the result, because the doc comment already describes the WOW64 wrapper.

Both methods are private, but I still need to check the rest of the class for other callers, so none keeps the old meaning. Behaviour must not change. One edge case carries over: when the call fails or the system predates XP, the wrapper returns false, so on an X64 platform the process counts as 64-bit. A test should pin these down. On a 64-bit OS, a 32-bit process gives false and a 64-bit process gives true. On a 32-bit OS, every process gives false.